The Fakes shim classes for the request types no longer compile. Their Bind methods still refer to the request interface as Belvono.Api.Request.IBelvonoRequest<T>, but the interface now lives at Belvono.Api.IBelvonoRequest<T>. Every shim that references the old name should use the new one, so the test assembly builds again and tests can bind shimmed requests to an implementation of the interface.

Each shim, such as ShimAlipayEbppBillBatchPayurlGetRequest, exposes a Bind method. It takes a target typed as the request interface closed over its response type, rejects a null target, and then calls ShimRuntime.Bind with three type arguments: the shimmed class, the shim class, and that interface. The interface is named with the old namespace in two places, the parameter type and the third type argument. Since the interface has moved, both places fail to resolve. Both have to change together. If only one is updated, the other still names the old interface, and the build still breaks on a name that does not resolve.

The simplest fix is to change the fully qualified name to global::Belvono.Api.IBelvonoRequest<...> and leave the response type, the null check, and the return of this exactly as they are. I could add a using alias or rely on the enclosing namespace instead, but these files write full global:: names, and one shim writes a Belvono.Api-qualified name. Editing each name where it stands keeps the change small and consistent. The same edit is needed in the other shim files in the Fakes namespace, and I should search for any leftover references to the old name. A test should bind one shimmed request to a stub implementing the moved interface, check that a call made through the interface reaches the stub, and check that a null target still throws.